When a file is uploaded from a path that uses forward slashes, which is the normal form on Android, the name sent with the upload is the whole path and not just the file's name. Uploads should carry only the bare file name, whichever separator the path uses.

In two upload methods the code takes `filename` from `filePath.Split('\\').Last()`. That only splits on backslashes. A path like one under `/storage/...` has none, so the whole path comes back as the "file name" and goes into the multipart form. The fix is to split on both separators, `'\\'` and `'/'`. `Path.GetFileName` would also work, but only splitting on the extra character keeps the Windows-style handling these methods already have. The extension lookup with `Split('.').Last()` stays as it is. The file also needs `using MimeTypes;` so `MimeTypeMap.GetMimeType` resolves.

Edge cases are a path with no separator at all, which should still yield the whole string, and a mixed-separator path, which should yield the last segment. The same pattern probably exists in other request files and still needs a look. A test should upload from a temp file under a forward-slash path and check that the server receives only the bare name.